The two I_7530s_CalculateCANBR overloads, which turn a requested CAN baud rate into candidate CANBR0–CANBR3 register settings and decode a register set into a result row, are very hard to follow. Every local variable has a meaningless name like num, num3 or num14, so nobody can tell which value is the clock, the prescaler, a phase segment or the sync jump width without working through the bit math. Please make these routines readable enough to review and maintain safely. The computed rows and register values must stay exactly as they are today.

Both overloads of I_7530s_CalculateCANBR do real work, but their locals carry numbered names that say nothing. The double overload picks a 10 MHz or 20 MHz clock depending on whether the requested rate is below 12000, and records that choice as a 0/1 flag. It divides the clock by the rate, exactly when the division has no remainder and rounded when it does. It then scans prescalers from 1 up to below 65, keeping those that leave between 8 and 25 time quanta. For each one it loops a jump width from 1 to 4, a second phase segment from 8 down to 1 and a first phase segment from 8 down to 1, derives a propagation value, and packs anything in range into four bytes. Those bytes go to the byte overload, which unpacks the fields, adds one to each, and adds a row with the bit rate, a sample-point percentage, the jump width minus one, the text "Selected", and the hex of the four bytes.

The trouble is only readability. Someone reading `num8 - num9 >= 0` has to trace several lines back to learn that it compares the second phase segment with the jump width. The byte overload uses a different set of numbers, so num3 there happens to mean the same thing as num3 in the other overload only by coincidence. That makes review slow and mistakes likely.

My plan is a pure rename using the CAN bit-timing vocabulary the arithmetic already implies. The names are clock, clocksPerBit, timeQuanta, clockSelect, prescaler, propagationSegment, phaseSegment1, phaseSegment2 and sjw, plus samplePoint in the decoder. The four packed bytes become canbr0 to canbr3, matching the parameter names _CANBR0 to _CANBR3. Each name follows from how the value is used: it is packed into that register position, or it feeds the sample-point formula. I am choosing renaming over restructuring. The two branches of the double overload are nearly identical and could be merged into one loop, and the packing could become its own method. Either step would change control flow, so it belongs in a separate change where differences in the output can be checked deliberately. Here I want something a reviewer can confirm line by line as behavior-preserving.

So every expression, constant, comparison and loop bound stays character-for-character the same apart from the identifiers. That covers the masks and shifts used in decoding, the odd `+ sjw ... -= sjw` steps in the propagation calculation, the Convert.ToByte calls, and the `& 0xff` masks. I won't drop redundant zero initializations or reorder declarations in ways that could hide a slip. Parameter names and both method signatures stay as they are, because callers elsewhere in the class presumably use these overloads, and the row layout of DTCANBR stays the same, so the grid that consumes it needs no edits.

Since only locals are renamed, no other file or member should need touching. It's still worth searching the class for any other I_7530s helpers that share the numbered style and could get a similar pass later. I will keep that separate.

A test should pin down the output, not the names. For a few requested rates it should capture every row DTCANBR gets, including the bit rate string, sample point, jump-width column and hex register string. It should use at least one rate that divides the clock exactly, one that takes the rounded path, and one on each side of the 12000 threshold. It should also feed the byte overload a few known register quadruples directly. The rows must match what the current code produces exactly, in the same order.